In the mailbox search page, once several users have been picked, the mailbox text box shows only a list of quoted display names. When two people share a name, or a display name hides which account it stands for, there is no way to tell. Clicking on one of the names in the box should select that whole quoted name and show a tooltip whose title is the display name and whose text is the account. A test should cover this behaviour.

The tests already open a search page with OpenSearch, pick users with PickUsers and read controls through Ui.Get. After picking "Alice Smith" and "Bob Jones", the tbMailbox text contains entries like "'Bob Jones'; ". The behaviour I want to pin down is this. With the caret inside "Jones", a click on tbMailbox selects exactly "'Bob Jones'", including both quotes but not the separator. It also shows a tooltip titled "Bob Jones" with the text "bob", which is probably the account that the test server returns for that user. The click handler on the page probably needs work, and that still needs a look. The test drives it through the existing Raise helper with "OnClick" and sets SelectionStart, because real mouse input isn't practical here.

Checking the tooltip is harder, because the page owns its ToolTip instance and doesn't expose it. A ToolTip hooks the MouseEnter event of every control it is attached to. So I read Control.MouseEnterEvent and Component.Events by reflection, look at the targets of the invocation list, and take the last ToolTip among them. That is the one the page set most recently. From it I read ToolTipTitle and GetToolTip and join them as "title: text" so one Assert.Equal covers both. This needs System.ComponentModel for EventHandlerList. The helper breaks if no ToolTip is attached, which is acceptable, because that case should fail the test anyway.